The playback control panel builds its back, play/pause, forward, zap-playback and show-song buttons and its volume control, but gives none of them any images. On screen the panel shows blank or invisible buttons and a volume slider with no bar or knob. Users cannot tell which control does what or whether playback is playing or paused. The panel should look finished on its own as soon as it is created, using the shared common image resources. Each button needs its normal, hover, pressed and disabled look. Play/pause needs a separate pause look when checked. The volume bar needs its normal and muted bar and its knob states.

Today the constructor calls CreateButton for ButtonBackward, ButtonPlayPause, ButtonForward, ButtonZapPlaybackChange (with AutoCheck on) and ButtonShowSong. It also sets up the IxdavoVolume with its name, bar range (VolumeBarStartX 10 to VolumeBarEndX 117) and TabStop. Nothing assigns any image, so these IxdavoImageButton and IxdavoVolume controls have nothing to draw. The new AppSearchPanel follows the same pattern and assigns its CommonImageResource images inside its own constructor. The playback panel should do the same, so it is self-contained and any host gets the right look without extra wiring.

The three transport buttons each need four unchecked images: normal, hover, press and inactive. Writing four property assignments per button would repeat itself, so I'm adding a small private static SetImages helper beside CreateButton that takes the button and the four images. ButtonPlayPause is the one case that also needs the checked set. The checked state shows the pause_01 to pause_04 images (the resource names are spelled "pouse"), so a playing button displays a pause symbol. I'll set those four checked properties directly rather than widen the helper for one caller. ButtonZapPlaybackChange and ButtonShowSong are icon buttons, so they only get an IconImage: sabi_start for the first and library_yajirushi for the second. The search panel also uses library_yajirushi.

For the volume control I'll set VolumeBarImage, VolumeBarMuteImage and the four knob images. The inactive knob uses volbtn05, not a 04 image, and the backward button uses rew_04 for both pressed and inactive. Both choices need checking against the actual resource set before I settle on them. The helper takes Image, so the file needs System.Drawing, which Rectangle and Size already probably bring in.

A test should build the panel and check several things. Every unchecked image property on the three transport buttons should be non-null and point at the intended resource. The play/pause checked images should be the pause set, not the play set. Both icon buttons should have their IconImage. The volume bar, mute bar and all knob images should be assigned.